The product-servant lock window test only checks that the second support-slot expansion (補助枠拡張２) button is visible but disabled. It never checks the follow-up: once the player opens that expansion from the research talent list, the button should work, charge its gold price and free the slot.

Right now the test opens the plank product's lock window. It asserts that Item5/Button2 is shown and that its Button is not interactable, and then it ends. That covers the locked state but not the path where the player pays research points to unlock the expansion. A regression there, such as the talent not reaching the lock window or the price text being wrong, would go unnoticed. I am extending this same scenario rather than writing a separate test because the session is already seeded with a product in slot 4 and the window is already open there.

The next step opens the research page and triggers OnOpenButton2Click on the fourth TalentEntry clone (index 3). The click is processed asynchronously, so I wait until the HUD research point reads "30" before going back to the plank list. Reopening the lock window should show "400" in the button's QuantityText, and the button should now be interactable. Clicking OnItem5Click2 should then make the product's EmptyButton appear and leave the HUD gold at "600". Those are the points the test should pin down.